In the race menu, if a player picks a mode or a track, goes back, and picks a different one, the earlier choice is not forgotten. The mode flags are cleared only on Start, so the earlier mode can win over the new one (circuit always wins, for example). Both track flags stay set, so more than one track's setup runs when a car is selected. The race that starts should always match the player's last mode and track. A player who changes their mind should get the race they actually chose.

Right now `circuit`, `sprint` and `checkpoints` each only set their own flag. The comment says only Start clears the mode flags, and that `carselected` tests circuit first, so circuit takes effect when more than one is set. `track1`–`track3` behave the same way with `t1`, `t2` and `t3`, and each set track flag runs its own block in `carselected`. Going back through the menu and choosing again therefore leaves stale flags. Mode precedence ends up depending on the test order rather than on what the player chose last. For tracks, two blocks run, and which settings and level request survive is probably whatever the later block writes.

The smallest fix is for each choice handler to clear its sibling flags when it sets its own. That makes the last press authoritative. One alternative is to reset the flags in the back handler. I'd rather not do that, because the back button likely serves several panels, and clearing there would couple it to state it doesn't own. It would also miss any path that re-enters a panel without pressing back. Another alternative is to reorder or else-chain the checks in `carselected`, but that still wouldn't honour "last choice wins". I'm leaving Start's reset alone, and I'll update both doc comments to describe the new rule.

The test should drive a real back-and-forth sequence through the menu: checkpoints, back, circuit, then track2, back, track1. It should assert that the settings reflect circuit and Monza Track. To do this, the existing theory needs to accept comma-separated press sequences, with frames between each press. Single-press cases should keep passing unchanged.